The liquid-cooler alert code for the fan, pump and water-temperature checks still uses the old Chinese-character alert-type names, roughly "fan too low", "pump too low" and "water temperature". Some other files now define and use English names with a Kraken prefix for these alert types. This file must use the same names so that it builds and its checks line up with the rest of the notification code. The checks must behave exactly as they do now: the same warm-up, the same limits and the same notification fields.

This file has three check methods: FanCheck, PumpCheck and WaterTempCheck. Each one compares the incoming _storeItem.Key against an alert type. If the key matches, it walks _detector._aComputer.KrakenCooler, refreshes the shared limit with UpdateAlertLimit using that cooler's own threshold, and, when the cooler's notification flag is set, raises Notifications with an AlertChangeArgs whose Type is the same alert type. AddFanNotification, AddPumpNotification and AddWaterTempNotification register each check with SetAlertLimit and AddCofResposity under that type. Today every one of these references uses the members 風扇過低, 水泵過低 and 水溫 of DataXMLRecord.AlertType.

I am standardising the alert types on English names: KrakenFan, KrakenPump and KrakenWaterTemp. Once the enum carries those names, each reference here has to follow. The type appears in four places per check: the key comparison, the UpdateAlertLimit call, the Type in the raised args, and the SetAlertLimit/AddCofResposity pair in the Add method. If any one of them keeps an old name, the build breaks. If an old name were kept as a second member, the check would be registered under one key and compared against another, and the check would quietly never fire. So I rename all of them in one pass and change nothing else. The warm-up counters, the 100000 upper bound for fan and pump, the lower bound of 0 for water temperature, and the IfPreviStatusInLimit settings all stay exactly as they are.

Keeping the Chinese members as aliases with the same numeric values would avoid touching callers. I don't like that option. Two names for one value make ToString and any name-based serialization depend on which member the runtime happens to pick. It also leaves the codebase with two spellings of the same concept. A clean rename is clearer.

The real risk is persistence. The enum belongs to DataXMLRecord, and the notification records are probably serialized to XML. If enum values are written by name, records saved under the old names may no longer parse after the rename. That needs a look, and maybe a mapping on load. If values are stored as integers, the new members should keep the same underlying values. Any UI text or resource lookup keyed on the enum name probably needs the same check. The remaining callers of the old names elsewhere in the solution also have to move; the compiler will point them out.

The notification class these methods call currently throws NotImplementedException in SetAlertLimit, UpdateAlertLimit, AddCofResposity and Notifications. So these methods can only be exercised against a real implementation or a substitute that records its calls. Meanwhile SetBoolArrayTrue already works.

A test should pin the following. AddFanNotification, AddPumpNotification and AddWaterTempNotification each register under KrakenFan, KrakenPump and KrakenWaterTemp respectively. Invoking the registered delegate with its own key reaches the cooler loop, and invoking it with a different key does nothing. Any notification raised for a cooler whose flag is on carries the new type, that cooler's name, and its FanSpeed, PumpSpeed or WaterTemperature. The fan and pump checks should still wait through their warm-up calls before alerting, while water temperature can alert on its first check. A round-trip test of a saved notification record would settle the persistence question.